When the bowling-ball zombie's bullet reaches zero health, its death-and-shatter handling runs again on every later frame until the object is gone. That spawns repeated sets of debris pieces. A dead ball should break apart exactly once.

In Update, the check on Data_主属性.抗性_生命值 <= 0 has no guard. Every frame where health stays at or below zero instantiates 物体_碎片1 and the other fragments again, plus whatever follows in that block. If removal of the ball is deferred, or it survives a few frames, the fragments multiply. The data object already has a 状态_命中 flag. I will test that the flag is false before entering the block, and set it to true as the block's first step. That makes the shatter one-shot without adding a new field. A local bool would also work, but the shared flag keeps the state where other code can read it. I still need to check whether 状态_命中 is set anywhere else for this bullet, because if it is, the guard could block the death effect completely.

A test should bring a ball's health to zero, step several frames, and assert that exactly one set of fragments exists.